The question-and-answer helpers in the AnyWeblock namespace use the vague local name `temp` for unrelated values: the stored answer in `IsAnswerCorrect`, and the decoded text in `GetQuestion` and `GetAnswer`. This makes the code harder to read and review. The code should say what each value is, and the behaviour must stay exactly the same.

`IsAnswerCorrect` calls `GetAnswer()`, keeps the result in `temp`, returns false when it is null, and otherwise compares the trimmed, upper-cased input with the upper-cased stored value. `GetQuestion` and `GetAnswer` each read one line from a file, Base64-decode it as UTF-8 into another `temp`, strip `PREFIX_QUESTION` or `PREFIX_ANSWER` with `Substring`, and return null from the catch block on any exception. Nothing is broken. The name `temp` simply hides what the value is.

In `IsAnswerCorrect` I rename the local to `storedAnswer`, since it is read twice. In the two getters the local is used only once, so I return the decode-and-strip expression directly instead of choosing another name. The call order stays the same, and so do the exception behaviour and null handling: a short or bad line still throws inside the try and yields null. No other files are changing, and this file needs no caller updates because no signatures change. The existing tests should pass unchanged: a case-insensitive match with surrounding whitespace in the input, and a null result when the stored data is missing or malformed.